When the ball stands on a cube near its edge, so that one side of the ball hangs past the cube, jumping does not work properly, apparently because ground detection gets confused. The ball should jump normally from any footing, as it does from the cube's middle. A regression test should cover this.

In ballMove's per-frame checks, onGround casts down from the ball's centre and stores its hit in jumpHit. onGroundLeft and onGroundRight then cast from half a unit either side along z and write into the same jumpHit. So the centre hit is overwritten by whichever side ray runs last. When the ball sits on a cube with one edge ray past it, that last ray can miss and leave jumpHit empty or pointing elsewhere, even though onGround is true. The jump logic probably relies on jumpHit, so it misbehaves. The fix is to drop the out parameter from the two side casts, since only their booleans matter. That keeps jumpHit tied to the centre ray. Giving each side its own hit variable would add state nothing reads.

The test should reproduce this exact footing. After the block stops the ball at z 51, I move it back with A and a short hop so it settles on the cube with z between 46.5 and 47. Then a jump must lift it more than 0.3 above fromGround. After that the original climb onto height 2 should still work. I also want ballMove to unsubscribe OdulReklami_OnAdRewarded in OnDestroy, so handlers do not pile up across test scenes.